Mapping a Device to a CustomerModel throws when the device has no Customer, because the map dereferences it unconditionally. A device without a customer should map to an empty model keyed by its CustomerId, so listing or mapping such devices no longer fails.

Right now the CustomerMapProfile's ConstructUsing for Device to CustomerModel reads src.Customer into a local and immediately builds the names collection from customer.ProposedChange?.Name ?? customer.Name. The null-conditional only protects ProposedChange, not the customer itself. So any Device whose Customer is null throws a NullReferenceException. The comment even admits that, unlike the type mapper, there is no null check here.

I could return null to mirror the type mapper. But a ConstructUsing that yields null is awkward for AutoMapper and for callers that expect a model. So I'll return a CustomerModel carrying src.CustomerId.ToString(), two empty ReadOnlyCollections and null for the remaining four constructor arguments. I'll update the comment to describe that difference. The EP project's CustomerMapProfile carries the same fallback and needs the identical guard. A test should map a Device with a null Customer and assert that no exception is thrown, that the id equals the CustomerId and that both collections are empty. The existing behaviour with a populated customer should stay pinned.